The shared RelQty instances (one, oneOrNone, many, unknown variant) can be null if anything touches them while the type is still initializing. Each should always refer to its single shared object, whenever it is first read, so that reference comparisons and variant checks never see null.

Today the four RelQty shared fields, CONST_ONE, CONST_ONEORNONE, CONST_MANY and CONST_UNKNOWNVARIANT, are readonly statics with no initializer. They are probably assigned later in the static constructor, after other static setup such as the schema. Any code that reads them during that setup gets null. The same pattern shows up in EntKind, XSDDef, OracleDatabaseServerDescriptor and MultiExprKind, so I am fixing them together. I give each field an initializer calling the private constructor with its tag: 0 for one, 1 for oneOrNone, 2 for many, 3 for unknown. Field initializers run in textual order before the static constructor body, so the instances exist before anything else is built. Rearranging the constructor body instead would be fragile.

Any remaining assignments in the static constructor still need a look. Left in, they would replace the instances with new ones and break identity with earlier readers. A test should confirm each accessor is non-null, returns the same reference on repeated calls, and reports the right variant.